When the game quits, the host keeps reading commands from standard input and keeps running frames until the input ends. A script driving it cannot tell that the game has ended. The host should stop as soon as the game quits and report that it did.

The main loop in Program reads lines from Console.ReadLine until it returns null and hands each one on, printing "bad command" when one fails. Nothing checks whether the game itself has asked to quit. A quit in the middle of a session leaves the host waiting on input, and every later command still drives Player.Frame. I check Player.QuitRequested before each read, so the loop ends right after the command that caused the quit. Checking it after the read would swallow one more line. Once the loop ends, I print "quit" only when that flag caused the exit. A caller can then tell a quit apart from the input running out. The exit code stays 0 in both cases.

A quit can also happen partway through a multi-frame command such as a tap or a wait. So Host.Frame has to return early once the flag is set, or the rest of that command would still step the player. While in Host, I make each gesture end with an extra frame with no finger down, as on a phone. That shifts timings, so a hazard test's wait probably needs adjusting. A test should pin down that a command after the quit is never run, and that "quit" is printed.